Several test classes repeat the same steps to bring up a fresh program database: create it, point both connection holders at it, run the schema updater, and refresh rights. Some copies skip a step, so tests start from inconsistent states. Setup should be one shared, complete routine.

Right now this test's ZalogujAdministratora creates a database through TestServer.CreateDatabase. It then sets AbstractMSSQLWrapper.DefaultConnectionProvider.ConnectionString and WrapperFactory.Instance.ConnectionString, runs new DbUpdater(cs).UpdateDatabase() and calls Manager.Acl.Refresh(). After that it logs in as sysadmin. The same five steps are copied into other Widok tests. Elsewhere the copies drift. The subwencje test and EkranyTests' NowaBazaProgramu set only the default provider and run the updater. They never touch WrapperFactory or refresh the ACL, so stale rights or a stale report connection could leak between tests. I'm moving the full sequence into TestServer as one static method. It returns the connection string, so callers that need it can still have it.

Here that means ZalogujAdministratora shrinks to one call. The using for Velletec.Utils.ReportTool.DbWrapper goes, since WrapperFactory is no longer referenced. Velletec.Library.DbWrapper probably stays because other code in the file may still use it. That needs a check. In the helper, Manager has to be fully qualified as global::DBWrapper.ACL.Manager. The tests that gain the extra steps should still pass login and their screen assertions.